The command interpreter only rejects a command when its first word is unknown. A known command with the wrong number of arguments, a misspelled or non-existent key, an unknown joystick name, or a value that is not a number probably crashes or misbehaves. Every malformed command should instead get the same "unknown command: <line>" reply and leave the game state unchanged.

Right now the switch on words[0] handles wait, down, up, press, hold, stick, tap and look, and only the default branch writes "unknown command: " plus the line and returns. The cases read words[1], words[2] and so on and parse them, probably through Number and an enum parse, without checking them first. So "wait" with no argument, "press foo" or "stick x abc 1" probably throws or gets half applied, and then Print() runs as if the command worked. I want one check before the switch that decides whether the whole line is well formed, so the action cases can keep assuming good input and nothing runs halfway.

The rules per command: wait takes one number; down, up and press take one key; hold takes a key and a number; stick takes a name found in Scene.Joysticks plus two numbers; tap takes one word; look takes none. Enum.TryParse also accepts numeric strings such as "9999", so I also require Enum.IsDefined. Numbers parse with InvariantCulture so the decimal separator does not depend on the locale; I still need to check that the System and System.Globalization usings are there. Tests should feed each command too few or too many words, a bad key, a numeric key that is not defined, an unknown joystick and non-numeric values, and expect the unknown-command line with no Print output.